Pref keys, scene indices and similar values are written as raw literals all over the game scripts. Examples are "FirstPlay", "GameLevel", "LoggedIn", "LastRateUs", scene 1 for the title, and the BGM name "80_arcadeFunk". The logo scene checks first play, reads the saved game level and loads the title screen, and it uses those literals. One typo in a key silently reads or writes a different pref. Renumbering scenes means hunting down every bare number. I want each of these values defined in one shared place and referenced from everywhere, with behaviour unchanged.

In the logo manager, V_CheckFirstPlay reads "FirstPlay" through ObscuredPrefs.GetBool with a default of true. On that branch it sets TitleManager.b_firstPlay, calls DeleteAll, and right away writes "FirstPlay" back as true. The later init code reads "GameLevel" with a default of -1 into PlayManager.i_level. V_LoadTitle calls cs_SceneLoad.V_LoadWithWhite(1). The same key strings are typed again in the option manager, the difficulty button, the game-over panel and the logo panels. The problem is the repetition. If the read and the write of "FirstPlay" ever drifted apart, the DeleteAll-then-restore step would stop protecting the tutorial flag, and nothing would flag the mistake.

I'm going with static members grouped under Lib: Pref for the pref keys, Scn for scene indices, Aud for audio, and Bal for balance numbers like the 3000 hard-level gate. Each call site then names its constant. A per-class const would only move the duplication around, because many scripts share these keys.

The constants have to keep the exact existing strings and numbers. Players' saved prefs must still resolve, and the title scene is still index 1. That matters most for the joystick key, since the stored name and the new member name differ slightly. A test should confirm that each Lib.Pref value equals the old literal, for example FirstPlay, GameLevel and LoggedIn, and that Lib.Scn.i_00Title is 1. It should also cover the first-play path: FirstPlay still reads true after DeleteAll, and GameLevel still falls back to -1. The other scripts need the same substitution, and any literal still left elsewhere probably needs a look.